In the over-limit form, the inclinometry list shows the same object several times when more than one depth or reading goes over its limit. The existing test only passes because it hides those repeats before comparing. Users checking which boreholes need attention want each object that breaks its limit to appear once, with its type, area and movement. The list should be short and readable, and the test should check exactly what the grid shows, with no hidden clean-up.

Today the inclinometry part of fOverLimit fills dgvInclinoLimits with one row per depth, and probably per date, whose movement is over the limit. The area-level test in ExportAdminTests works around this. It reads the myObject, TypMon, Area and Movement columns, then calls Distinct before comparing with "I1 T_ex_incl_type T_ex_incl 5" and "I2 T_ex_incl_type T_ex_incl 2.8". If that Distinct were gone, the repeated rows would make the test fail. That means the test hides the very clutter users see.

I want the grid to hold one row per object over the limit, so I drop Distinct and compare the grid output directly. The assertion then fails if any object shows up twice. The sibling test EachInclinometryDepthOverTheLimitIsListedOnce pins the per-depth layout. It reads myDate and Depth columns and expects "I1 05/20/2024 00:00:00 1 5", where CumA 3 and CumB 4 on depth 1 give a movement of 5, and depth 2 at 1.4 stays under the limit of 2. Once rows are grouped by object, that test checks a shape the view no longer has, so I remove it instead of rewriting it around columns that may stop being meaningful. The tightened area test already covers objects with several depths. Its I1 value of 5 is probably the worst movement across depths, and I still need to check how it is chosen.

Other things need a look too. If the date and depth columns are dropped from the grid, any export or localized header that uses them has to change with it. An object with several depths over the limit must still give exactly one row, and that row must carry its largest movement, not whichever row is read first. An object whose depths all stay under the limit must not appear at all. Both tests should keep asserting that no dialog text appears.